When an "up" request is refused, for example a bad private key, an endpoint without a port, or an oversized configuration, the service tears down a tunnel that was already running. A refused configuration should leave a running tunnel exactly as it was. Only a genuinely half-finished bring-up should be cleaned away.

Today the pipe handler's catch around the up call runs Down("failed up") on every exception and only then records _lastError and replies. That catch sees every failure in the same way. Validation refusals are thrown before anything on the adapter is touched, yet they still tear down whatever tunnel was live. So a bad request from any client knocks a connected user offline. The cleanup belongs where the half-configuration actually happens, inside Up's own try, which already has a finally that clears the key. I'll add a catch there that calls Down and rethrows, and drop the Down from the handler. The handler keeps recording and reporting the error.

One thing still needs a look: whether the config checks run before that try block or inside it. If they run inside it, the refusal would still hit Down and the checks need to move out. The tests should send each bad configuration (short key, portless endpoint, too many allowed IPs) while a tunnel is up. They should assert the exact error text, and then assert that "state" still reports up with the same endpoint.